The balance sheet and profit and loss reports get a profit or loss row that does not fit. Today it is worked out as whatever the ledgers leave over, with signs taken from a debit/credit column, and it is added with no parent, so it does not land under any head. On a profit and loss statement the row is not a net profit or net loss figure at all. Each report should show the year's result under the right head, so both sides agree: under liabilities on the balance sheet, and as net profit or net loss on the profit and loss statement.

Today ModifyDatasetBalanceSheetForProfit takes every ledger row (master_type equal to CHART_OF_ACCOUNT_LEDGER) and sums Closing. If the table has a debit_credit column, it negates credit rows. If the rounded sum is not zero, it adds a row named profit or loss by the sign, with Closing set to the negated residual, parent_id DBNull and voucher_id the empty Guid as a string. The function does not tell a balance sheet from a profit and loss statement. The row also has no parent, so it probably floats outside the head tree the report is built from.

The statements this shaping reads probably give each ledger's Closing on its own side, positive for assets and for liabilities alike. Signing by debit_credit is then the wrong way to find the difference, and when that column is missing the old code just adds everything up. I want to work from the heads instead. head(code) sums the ledger Closings by main_parent_code, and root(code) finds the top row of a head, the one with that main_parent_code and no parent_id. If a 10000000 or 20000000 root exists, the report is a balance sheet: the amount is assets less liabilities, placed under 20000000 and named Profit or Loss by its sign. Otherwise it is a profit and loss statement: net is 40000000 less 30000000, that is income less expenses. Its absolute value goes under expenses as Net Profit, or under income as Net Loss. The new row takes main_parent_code from the head it sits under and parent_id from that root's voucher_id, so it nests like any other ledger. I could keep the single residual and just attach a parent, but the residual gives no way to choose a side on the profit and loss statement, and its sign depends on a column that may not exist.

On edge cases, a loss on the balance sheet stays a negative Closing under liabilities rather than moving to assets, which keeps both totals equal. On the profit and loss statement the amount is always positive because the side carries the meaning. If the rounded amount is zero, or the root of the chosen head is missing, no row is added. The guard now requires main_parent_code, parent_id and voucher_id as well as Closing and master_type. A table without them gets no row, where before it got one.

Two things still need a look. voucher_id is now set to Guid.Empty itself, not its string, so I should check the column type accepts it. I should also confirm that the new report statements return main_parent_code and parent_id in the form root expects, with top heads leaving parent_id empty.

Tests should cover these cases:
- A balance sheet with assets above liabilities gives a Profit row of the difference under the 20000000 root.
- Reversing the figures gives a Loss row with a negative Closing.
- A profit and loss statement with income above expenses gives Net Profit under 30000000; the reverse gives Net Loss under 40000000.
- Equal totals give no row, and so does a missing root.